When the window opens and the Play Designer application data cannot be read, it retries forever on the UI thread. The window freezes and cannot be used or closed. The user should be asked whether to try again. If they decline, the window should show an error, stop retrying and refuse edits, because there is no record to save from. It should not lock up.

At present the constructor calls GALMELIN_Quavivan.GetPlayDesignerApplicationData, and while the result is null it sleeps through Utilities.Utilities.ThreadDelay and asks again. All of this runs on the UI thread, so a missing table or a dead connection hangs the window with no way out. I want to keep the retry but put the user in control. Each failure shows a Yes/No MessageBox. Yes delays and retries as before. Anything else sets ErrorMessage, disables ButtonStack and MainStack (both IsEnabled and IsHitTestVisible) and returns early. That skips the force-update lookup and everything after it, which would otherwise run against data that is not there.

I read into a local, loadedData, and assign PlayDesignerApplicationData only once the lookup succeeds. That way the property is never set to null during the loop, and anything bound to it or reacting to its setter sees only a real record. Moving the retry off the UI thread is the other option the code suggests. It would mean reworking the load into async code, and the user would still need a way to give up, so a prompt is the smaller fix. The fields set before the load, such as AppBaseFilenameTb, keep their defaults on the decline path. I probably need to check that ErrorMessage is actually shown somewhere on this window. A test should cover three cases: a lookup that fails then succeeds with Yes, which assigns the data; declining, which leaves the stacks disabled and the error set; and a first-try success, which never prompts.